The serial number settings read their generator class names under the wrong configuration keys. As a result, the generator that an administrator chooses for sample report record numbers, and the one chosen for inspection task numbers, never takes effect. These values should come from the keys that actually hold them.

Both lazy properties in ZrSerialNumberSet look up a name through ZrSystemSet.GetValue.Get when the cached field is blank. If that lookup also returns blank, they fall back to "SerialNumberGenerate" and "ISNG_AccountNumber". Today the lookups use ConfigKey.SerialNumberGenerateName and ConfigKey.ISerialNumberGenerate. These keys no longer line up with the way the ConfigKey set is being named: other callers across the codebase are moving to descriptive keys such as 打印输出方式 and 临时报告报告编号格式. So whatever an administrator sets under the current names is probably never read, and the defaults always win.

I am switching the two reads to 委托样品报告记录编号生成类名 and 送检任务编号生成类名. Each gets the same fallback as before, so an unconfigured system behaves exactly as it does now. The blank checks and caching stay untouched. I still need to confirm that these keys exist in ConfigKey and that nothing else references the old names. A test should check that a configured key value is returned, and that a blank value yields the default class name.